The convert-settings dialog in the file downloader ignores the layout its caller asks for. Whatever value is assigned to its `Setting` property, it always lays itself out in the full designer arrangement and shows every control. The audio-format-only and original-file-delete layouts should give a smaller form with their controls repositioned. Controls those layouts don't use should be hidden, matching how the same dialog behaves in the GUIControlLib copy. Without this, callers that ask for a reduced dialog get the whole auto-convert group and its options, which confuses users and defeats the point of the setting.

Right now the `Setting` setter stores the value in `settingOption` and then calls `CoordinatesFullSetting()` no matter what the value is. Even the comment on the setter says every value moves the controls back to the designer positions. So `SettingOption.AudioFormatOnly` and `SettingOption.OriginalFileDelete` are remembered but have no visible effect. The full method places the convert checkbox, format and attribute labels and combos, delete checkbox, OK/Cancel, and the auto-convert group box, using the `fullX`/`fullY` members of the location holders, then sizes the form with `formSize.fullX`/`fullY`.

The location holders are probably structs that already carry per-layout coordinates (`option*` and `format*` members alongside `full*`). That points to the missing piece being the layout logic and not the data, but I still need to confirm those members exist and hold sensible values. If they do, the fix is to branch on the value in the setter.

I'll add two positioning methods that mirror `CoordinatesFullSetting`, one reading the `option` coordinates and one reading the `format` coordinates. Each moves the same set of controls and resizes the form. I'm keeping the three as parallel methods, not folding them into a single method parameterised by layout. That matches the existing style, where every holder exposes named fields instead of an indexed lookup, and it keeps each layout easy to compare with the GUIControlLib version.

In the setter, `AudioFormatOnly` hides `_grpAutoConvert`, `_chkEnableConverting` and `_chkDelete`. `OriginalFileDelete` hides the group and the enable checkbox but keeps delete visible, since that is the whole purpose of that layout. Both call `EnabledSettingItems(true)`. With the enable checkbox hidden, the user has no way to switch the format and attribute controls on, so they have to be forced enabled. Everything else falls to the default branch and the full layout, as before.

One edge case: the setter only hides controls, it never shows them again. If `Setting` were switched from a reduced layout back to full on the same instance, the hidden controls would stay hidden. I should check how callers use the property. It is probably set once right after construction, in which case this doesn't bite, but it deserves a look. I also need to check that `EnabledSettingItems` exists with a bool parameter and that the checked state of the hidden `_chkEnableConverting` doesn't later override the forced enabling, for example through its CheckedChanged handler or when the dialog reads back its result.

For tests, I want to set each `SettingOption` on a fresh dialog and assert three things. First, the form `Size` equals the matching `formSize` pair. Second, each control's `Location` equals the matching coordinates. Third, the visibility is correct: for `AudioFormatOnly` the group, enable checkbox and delete checkbox are all hidden; for `OriginalFileDelete` only the group and enable checkbox are hidden; for the default case nothing changes from the full layout. A further check should confirm that the format and attribute combos are enabled in both reduced layouts.